In the temperature drift dialog, picking a different algorithm for a sub-order and then pressing Cancel still changes the caller's algorithm choice. The next time the dialog opens, it shows the cancelled pick. Cancel should leave the caller's algorithm selection exactly as it was.

Right now SetList_Index_AlgorithmItem stores the caller's List<int> reference directly in m_List_Index_AlgorithmItem. The dialog records algorithm indices into that list as soon as a combo box selection changes; OnBtnOK's comment says as much, that the indices are recorded at selection time. Because the dialog and the caller share the same list, a selection made before Cancel is already in the caller's data. The simplest fix is for the dialog to keep its own copy of the list, so selections only change that copy.

I could instead snapshot the list and restore it in the cancel path. Copying is simpler, though, and cannot miss a path that closes the dialog. The cost is that OK has to get the chosen indices back to the caller. Since the caller no longer shares the list, I still need to check how it reads the result after OK, probably through a getter. A test should open the dialog through the API, pick index 1 on CbBAlgorithm_1, and cancel. On reopening, the combo box should show index 0 again.